After switching the unit in the unit selector, searching for products still lists the products of the previously selected unit for up to a minute. The client search dialog does the same. Users can pick wrong items for the new unit. Searches should reflect the currently selected unit right away.

Right now BuscarTodosProdutos(int unidade) caches its result in _produtos. It only re-runs the query when the cache is empty or when more than 60 seconds have passed since _ultimaBusca. The unidade argument has no part in that check. So after a unit change, the stale list from the old unit is returned. I'll record which unit the cache was built for and also invalidate when the requested unit differs. I'm keeping the time-based refresh instead of dropping caching entirely, because repeated searches in the same unit still benefit. The stored unit has to be set at the same point the cache is filled, alongside _ultimaBusca.

The controller also reuses FrmBuscarClientes and FrmBuscarProdutos once they are created, so they keep their original lists. It should build them fresh each time. A test should switch cbUnidade after picking a client and product, then check that both the client and product searches list only the new unit's items.